In the loop that collects key ring storage devices for key items, the local variable named `keyRingStorage` really holds a device item returned by `GetKeyRingStorageDeviceKeyItem`. The name is misleading when reading the code, so rename it to say it is a device. Behaviour must not change.

Inside the loop over key items, both branches look up `GetKeyRingStorageDeviceKeyItem(keyItem.SerialNumber)` and store the result in a local called `keyRingStorage`. When `includingDeletedItems` is true, any non-null result is added. Otherwise, the loop skips some items early, and a result is added only when it is non-null and `Deleted == false`. The name suggests the storage itself rather than the device item that comes back, and the code reads that way in both branches. That mismatch is the only thing I want to fix.

I rename the local to `device` in both branches and keep the null check, the `Deleted` filter and the `result.Add` calls exactly as they are. The two variables are declared in separate `if`/`else` blocks, so reusing one name causes no clash. Nothing outside these blocks refers to the local, so no other code needs to change. Because the logic is untouched, the existing tests for deleted and non-deleted devices should still pass.